When a player builds a halo in the production window, nothing happens once the server accepts the build. The halo list still shows the build button instead of the max-level tag for the halo just made, and the player gets no confirmation. After a successful build, the list should tag the halo as max and show a success tip.

Today the build box checks the stones and sends a ProduceHalosReq. But the production window only listens for the jewel synthesis reply and item update notifications, so the CMD_PRODUCE_HALOS_RSP reply is ignored. The max tag on each halo row is probably set only when the list is first built. As a result, a newly made halo keeps its build button until the window is reopened. I'll have BuildUIControl attach and detach a handler for that reply next to the other two. The handler asks TryOnHaloView to recompute the tags and shows the "Build_ProduceHalosSuccess" tip. For the tag rule I'll use the same one initialisation uses: a halo whose GoodsLevel is at least 3 and which the bag holds is at its max. Recomputing from the bag for every row is simpler than marking only the requested id, and it stays consistent with Init. It does rely on the bag update arriving before the reply, which is worth noting in a comment.

The existing test used level 1, so it could never show a tag. I'll raise the conf to level 3 and rename the test. Before the reply, the test should confirm the build button is visible. Then it puts the halo in the bag and dispatches the reply. It should check that the max tag is on, the build button is off, and the success tip text is shown.